The hotfix scripts no longer build cleanly against the current VeryFS framework. They import namespaces that either no longer exist or are unused, such as the FUI window/controls/media namespaces, Network, Protocol and ZBar. UIModule is now a type, so it can't be imported as a namespace. I want every file compiling again with only the imports it actually needs.

Right now this mediator imports VeryFS.Framework.Runtime.UIModule as a namespace. It also imports the FUI window, controls and media namespaces, VeryFS.Framework.Network, ZBar and Protocol. UIModule now appears to be a static class whose members are used directly, so a plain namespace using fails. I'm switching it to "using static VeryFS.Framework.Runtime.UIModule" so the unqualified references keep resolving without a call-site edit in each file. I'm deleting the other imports. They probably point at namespaces that were moved or dropped, or that this file never used. I could fully qualify each UIModule member instead, but that touches many lines across many files for no gain.

The same cleanup has to happen across the other hotfix mediators and proxies. Some of those import Networking, AssetsManagement, Platform, FGUI and similar namespaces. The risk is that a dropped namespace still supplies a type this file uses, or that the static import brings in a member that clashes with a local name. A full build of the hotfix assembly is the real test: no missing-type errors and no ambiguous-reference errors. The UI screens should also be checked to confirm they still open.